Tests that start the Mac or Windows program with a saved login each have to wait for the sign-in that runs at start-up before reading the window. That wait belongs to start-up itself. The program run should not hand over to a test's script until sign-in at start has finished, so that scripts stop repeating the wait.

Today the Mac and Windows tests each open their script with a WaitFor that polls until the bgwLogin worker is no longer busy and staticGlobalConst.pbmUserObj is set, with a limit of 30. Only then does the OnMain call read the popup button or label and the window title. The driver's Start already waits for bgwPbmStart. Because a saved login makes the start-up worker sign in, I'm moving the wait into Start so that every script begins after that sign-in. The wait in Start covers bgwLogin and also the tab loaders it starts: bgwLoadPhotoTab, bgwLoadVideoTab and bgwLoadMigrateTab. It uses the same 120 limit as the other start-up waits.

On Windows the form can show before Load has started bgwPbmStart. An empty OnMain call therefore comes first, so the busy check does not pass too early. With the wait in Start, the WaitFor lines in these tests go away. The tests should still check the user shown and the title after start-up, which confirms the saved sign-in finished with no wait in the script. The pbmUserObj check is no longer part of any wait, so these assertions are what cover it now.